Opening a .wav that isn't really a RIFF WAV file currently fails without a clear explanation. It should fail with the reader's own message ("Stream does not begin with 'RIFF' header" and so on), leave the clip list empty, and let a valid WAV open normally afterwards.

Right now the open routine calls soundFile.LoadFile() and LoadClipData(), then stores the sound file in _SoundFile and fills the clip list. A bad header makes WAVFile.FromStreamHeaderOnly throw inside the clip's LoadFileData. With the clip-side change, LoadFileData catches that exception, closes the stream, and sets _ErrorOccurred and _LastErrorMessage instead of starting the read thread. But nothing in the form looks at those flags. So a broken clip would be accepted silently and shown in the list, with no data behind it.

After LoadClipData I'll walk through soundFile.SoundClips. For the first clip with ErrorOccurred, I throw InvalidFileFormatException carrying LastErrorMessage, which means adding a using for GarvoVo.Shared. I throw before _SoundFile is assigned and before the list is filled, so the earlier state stays as it was. The test needs to check the exact message text, an empty lstClips, and a good WAV opening afterward with a single clip.